Two loops over a zip archive's entries, which look for the default report file, each copy entry.Name into a local variable that is used only once in the comparison right after it. This clutters the code. Simplify both loops without changing how the report entry is found or opened.

In both places the code iterates the ZipEntry items of zipFile and copies entry.Name into a local fileName. It then compares that local to k_defaultReportFile, and on a match it assigns zipFile.GetInputStream(entry) to inputStream. The local is read only in that comparison, so it adds a line and a name without adding meaning. The cleanup is to compare entry.Name directly in both loops.

I could pull the search into a shared helper, since the two loops are nearly identical. But that widens the change beyond a readability fix, and the surrounding code differs between the two sites. So I keep each loop in place and drop only the temporary. Behavior is unchanged. The string comparison is the same. If several entries match, the loop still keeps the last matching stream, as it did before. If none match, inputStream stays null. Existing tests that open a report archive should still pass, and no new test is needed.